The RMC parser reports magnetic variation as positive whatever the hemisphere letter says. A westerly variation comes out as if it were easterly, so any heading correction built on it is off by twice the variation. Westerly variation should be negative.

RmcParser.Parse already asks for at least twelve fields. It reads field 10 through ParseAngle into magVariation and passes that value to RmcMessage without change. It never looks at field 11, the E/W indicator. So "W" and "E" give the same signed value. The length check existed only to cover field 10 and the field after it, and the comment on it explains that. I'll reword the comment to name fields 10 and 11 as variation and direction.

The simplest fix is to negate magVariation when field 11 equals "W", treating eastward as the positive sign. An empty or "E" indicator leaves the value alone. ParseAngle likely returns a nullable when the field is empty, so negation should carry a null through. That is worth confirming. Tests should cover an easterly sentence that stays positive, a westerly one that becomes negative, and an empty variation with an empty indicator.